FXManager has piled up many one-line aliases that just forward to PlayFX: CreateFX, A, PlayCustomFX, several Assemble overloads and PlayLocalFx. Callers such as AnimationBehaviour use whichever name they happened to pick, which makes effect playback hard to search and reason about. Callers should use the single PlayFX entry point directly, and the redundant wrappers should go away, with no change in how effects behave.

In AnimationBehaviour, four places start effects through FXManager.instance.CreateFX. Two pass a transform together with setParticleSystems, an optional expire callback returning !isPlayingDoing, and a loop flag of setParticleSystems != null. One passes a position with loopTag, onFinish and false. The last is the short four-argument form with transform, loopTag and onFinish. Every CreateFX overload only returns PlayFX with the same arguments in the same order. So calling PlayFX directly keeps behaviour identical and lets the CreateFX wrappers be deleted.

I could leave a few aliases as obsolete shims, but since each one is a pure pass-through, that only keeps the clutter around. The call sites elsewhere also have to move off the deleted wrappers: the Soldier partials, lookforUIManager and InitScene's SysDelegate.playLocalFx assignment. For that delegate, the PlayFX overload must still match its signature. The zero-argument A() call maps to StopFXsImmediately. The risk is overload resolution. Calls with null arguments, such as the (name, pos, null, null) form, have to bind to the overload the wrapper bound to, and that needs checking after the compile. A test should confirm that effects still spawn, stop on expire and fire their end callback as before.